When inserting or deleting a track survey record fails with an exception, the storage connection is never closed. On insert, the failed work is also not marked for rollback. A single failed insert or delete leaves the shared database manager open and in an unclear state, which can break later operations. The connection should always be released, and a failed insert should be rolled back. The original exception should still reach the caller.

At present the insert path opens a command with `MyStorage.DbManager.Open(true)` inside a using block, assigns `Id` from `Create`, and then calls `MyStorage.DbManager.Close()` after the block. If `Create` throws, the command is disposed but `Close` is skipped. Nothing tells the manager that the work failed, so whatever `Open(true)` started (probably a transaction) is left pending. The delete path has the same shape. Its finally block disposes `cmd`, but `Close` sits after the finally, so a failing delete skips it too.

For the insert I wrap the using block in a try. The catch sets `MyStorage.DbManager.RollBack = true` and rethrows unchanged. The finally calls `Close`, so the manager always sees the failure flag before it closes. I set the flag in a catch rather than the finally because the finally cannot tell success from failure without an extra variable. For the delete I move `Close` into the existing finally next to the `cmd` disposal. The reset of `Id` to `DbMisc.DefaultId` stays after the try, so it still happens only when the delete succeeds. I also update the comments so they no longer say `Close` can be skipped. Fields assigned before the insert keep their new values on failure, as before.

A test should make the insert throw and check four things: `Close` is called, `RollBack` is set, the same exception propagates, and `Id` keeps its default. A failing delete should still call `Close` and leave `Id` unchanged. A successful insert or delete should still close exactly once.